The in-use manager keeps more than one model for a document's state inside a project, so the delta received from the server and the locally known states use different types. I want one shared document state model throughout, so sync and change detection agree and stay in step.

When merging a server delta, this code builds a fresh `ProjectDocumentState` list if `deltaProject.Documents` is null. Then, for every entry in `prevProject.DocumentStates` whose `RelativePath` is missing from the delta, it adds an entry with only `RelativePath` set. The comment explains why: the server sends only documents that have a state, so a previously known document with no usages must be treated as cleared by the change detector. The `Documents` property is being retyped elsewhere to `DocumentState`, so both the list creation and the placeholder construction here have to use that type. I prefer retyping over converting between the two types at this boundary, because keeping both would leave the duplication in place.

The behaviour must not shift. With the new type, a placeholder that sets only `RelativePath` still has to read as "no usages". I need to check that the change detector treats its default usages value, whether null or empty, the same way it treated the old type's. Any other code that constructs or pattern-matches `ProjectDocumentState` probably needs the same update. A test should pin down two things: a null `Documents` becomes a list, and a previously known document that is absent from the server response comes out as a cleared entry under the shared type.